The UI test helper that runs the wall-naming command gets stuck when the command pops up a message box the test did not expect. Nobody answers the box, so the modal loop never returns and the test run hangs instead of failing.

Such a box should be closed after a short wait. The test should then fail and report the box's text. Separately, the helper that waits for a form type should be able to wait for a form with a particular window title, because some forms of one type are told apart only by their title.

RunCommand queues a When<WallNamingManagementForm> action and then calls RevitHost.Program.RunCommand, which blocks in the form's modal loop. When's timer returns early on every tick while any HYMessageBox is open. So a box raised by the command itself stays on screen, and the action, including the click on the close button, never runs. The Messages helper only answers boxes a test has asked for. Any other box leaves the command hanging for good, and nothing in RunCommand notices.

My plan is a second WinForms Timer at 20 ms, started just before RevitHost.Program.RunCommand and disposed right after it returns. On each tick it counts how many ticks in a row an HYMessageBox has been open, and resets to zero when none is. Once the count reaches 25, roughly half a second, it records each box's label text and closes the box. After Check(), an Assert.Empty on those recorded texts fails the test and shows the message.

The wait matters because a Messages handler in the same test also runs on a 20 ms timer, and it should get the first chance to answer a box. Only a box that stays open longer than that counts as unexpected. This guard should not replace the existing close-and-fail path in When, which handles failures inside the action. I will move the label lookup into a shared Text(HYMessageBox) helper, since Messages already reads the text the same way. When gets an optional title parameter that filters on f.Text. Callers that leave it null behave as before, and new tests can wait for a specific dialog of a shared form type.

A test should pin down two things. A box no Messages call answers must end up closed and fail the test with its text. A box a Messages handler answers must not trip the guard.